The report print classes, including the supervoter report, still reach their shared helpers and globals through the old ReportFunctions class. These helpers cover code descriptions, county names, number formatting, and the open codes and settings tables. The shared helper library is being consolidated, so every report needs to use the one consolidated home for these routines and globals. Otherwise the reports either fail to build or work against a second, separately initialised copy of the globals. Printed and CSV output must not change at all.

SupervoterPrint currently goes through ReportFunctions.Functions for several things. In the header it sets the order on GLOoIVCODES0 to "CODE" and then calls XSayDesc("Y", party, GLOoIVCODES0) to print each party. It reads the DFE field for each election slot from GLOoIVSETSYS. In the detail section it calls SayCounty with GLOcBRNSTATE for each row. In the CSV export it formats the counts and totals with NtoC at width 10 and 0 decimals. All of these need to resolve to the consolidated Functions class under ZipCodes, the same target the other print classes are moving to, such as CodeCountPrint, MaxOutPrint and DisbOfficePrint.

The risk is not just the build. GLOoIVCODES0, GLOoIVSETSYS and GLOcBRNSTATE are globals that are opened or set once at startup. If this report kept talking to a different class than the code that initialises them, it would see empty or unopened objects. It would then print blank party descriptions, miss DFE values, or print wrong county names. The SetOrder("CODE") call and the XSayDesc call that follows must act on the same GLOoIVCODES0 instance, because the description lookup depends on that index order. So both references have to move together, and the move has to be complete across the file.

I'm keeping the fully qualified form, ZipCodes.Functions.X, rather than adding a using directive and calling the helpers unqualified. This file already spells out XSharp.Core.Functions and XSharp.RT.Functions everywhere, so a bare NtoC or LTrim would be confusing to read. It could also become ambiguous if another imported namespace exposes a helper with the same name. DisbOfficePrint has a using ReportFunctions directive, which has to be switched along with its qualified calls. In this file a one-for-one replacement of the qualifier is the smallest and clearest change.

Behaviour has to be unchanged, so I'm relying on the consolidated helpers keeping the same signatures and semantics. That means XSayDesc still takes a type letter, a code and a table, SayCounty still takes a value, a state and the trailing 0, and NtoC still takes a value, a width and decimals. I should confirm that, rather than assume it, before trusting the output. The DFE field name built from Str2 and LTrim stays as it is. The CSV layout also stays as it is: ALen(aOccurs)+1 numeric fields per row, and three blank columns on the totals row when precincts are included.

Beyond this file, every print class still qualifying calls with ReportFunctions needs the same treatment. A project-wide search for the old name should come back empty afterwards. The old class is then probably removable, or at least no longer referenced by reports, but that should be checked rather than assumed. The project reference to the library that provides ZipCodes must also be in place for each report project.

For testing, I'd run the supervoter report with parties selected and several election slots. I'd check that the party descriptions and DFE text match what the report produces today. I'd then check county names per detail row, with and without precincts. The CSV export should be compared byte for byte: the LTrim'd NtoC counts, the per-threshold columns, and the totals row. A check that GLOoIVCODES0 is open and ordered when the header prints would catch the separate-globals failure directly.